The configuration classes need to build again and keep their current behaviour after two shared changes. The system settings properties such as Model_Number and API_Version are being renamed without underscores, in line with .NET naming. A window's input can now refer to a broader window source, not only a plain video input connector.

Each configuration, including this one, should still set its model number, model name, software name, software version, software date and API version. Each should still give every window its input and best window quality.

Today OnConfigure fills SystemSettings through the underscore-style names: Model_Number, Model_Name, Software_Name, Software_Version, Software_Date and API_Version. Window setup casts the current input with "as VideoInputConnector", stores it in window.Input, and reads BestWindowQuality from window.Input directly. Both pieces depend on shared types that are changing. The settings properties get PascalCase names. window.Input probably becomes a more general window-source connector type that does not itself expose BestWindowQuality. So this file no longer compiles, and I update it the same way as the other configurations. I assign the same values to ModelNumber, ModelName, SoftwareName, SoftwareVersion, SoftwareDate and APIVersion. I cast the enumerator's current input with "as WindowSourceVideoInputConnector". To reach BestWindowQuality I cast window.Input back to VideoInputConnector.

I keep the explicit cast rather than adding a quality member to the general source type. That keeps this change limited to the renames and the retyped property. The failure case needs stating plainly. An input that is not a window source still yields null and throws when its quality is read. A window source that is not a VideoInputConnector now fails at the cast. This file does not use ResolveResolution, so nothing else here changes. The numbering of slot times 1000 plus input stays the same. A test should check that the settings values come through under the new names. It should also check that window numbers such as 3002 stay the same, and that WDPQ equals the input's BestWindowQuality.